The console harness can only drive the game through script calls and a few typed commands, so the tests reach into the engine directly. They set the mouse position, switch panels on and off, and fire hover handlers as bare methods. A greyed-out button can still be "clicked". The screen dump hides empty panels and shows nothing of the game itself. I want to play the game from typed lines the way a player would: point the mouse, hover and click real UI objects, toggle panels, and see money, time, stars and the map. I also want a way to start it in debug mode.

Right now `Main` ignores its arguments. `Command` understands `wait`, `key`, `click Script.Method`, `set Script.array N value` and `screen`. A click looks up the first component of the named type and invokes the method by reflection. `set` only touches Toggle, Dropdown, InputField and similar widgets on the indexed object. `Print` drops any node that has no text, image or state of its own and no active children. `screen` returns only that tree. To pick a tile, the tests write `menuScript.mousePos` by hand. To open or close a panel they call `SetActive` on it. To hover they run `click buttonScript.ButtonEnter`, which acts on whichever buttonScript comes first rather than the one under the pointer, and never sends an exit to the previous one.

I'll add `mouse X Y`, which writes `mousePos` on menuScript. Moving the mouse means leaving whatever is hovered, so it also sends an exit to the hovered object and clears it. `hover NAME` finds the active object with that name, sends an exit to the old one and an enter to the new one. The enter and exit go through one helper. For a buttonScript it calls `ButtonEnter`/`ButtonExit`, and for anything else `PointerEnter`/`PointerExit`. It walks a copy of the component list, because handlers may add components. The scene wires some objects through event triggers, such as the three order slots mapping to `PointerEnter_Auftrag`/`PointerExit_Auftrag` with an index. Reflection can't discover those, so Scenes keeps a dictionary from object to an enter/leave callback, and the helper invokes it when present. Scenes clears that dictionary when the game scene is built, so stale objects from a previous game don't linger.

A click now first looks for an active object with the given name that carries a Button. If there is one and it is not interactable, the command does nothing, as a real player's click would. Otherwise it runs `ButtonClick` on that button's script before the method, so the sound and colour change happen. When no such object exists, the click falls through to the plain method call as before.

For `set`, an object with no Selectable is treated as a panel, and the value becomes its active state. The value may now be left off, which only makes sense for clearing an input field.

`screen` should show what matters in play, so every active node is printed even when it is empty, and a status block follows. That block lists any FlyingMoney texts, then the money, the day, the clock as hours and minutes from `uhrzeit`, speed, stars and the rounded camera position. It also gives a count of active typColorScript objects, which lets a test check type colours without walking the map. After that comes a 17-row by 41-cell map centred on the camera. In it, a space is out of map, `/` or `|` is a stair or lift, sand is `_` and empty is `.`. A room shows the first letter of its kind, in uppercase once its `constructTimer` is negative.

The `debug` argument sets a flag in Scenes, which copies it into `mainScript.DEBUG`. I'm also moving the start camera to 140, 16, so the 41-cell view frames the tower. That changes the billboard's starting angle, and its test needs updating. The tests should be rewritten to use `mouse`, `hover` and `set` instead of poking objects. They should pin down several things: a hover sets the enter colour and leaving it restores the exit colour, a non-interactable button ignores the click, and hovering the star icon produces the tooltip. They should also check that the type-colour count in the status line follows the toggle and drops by one when a room is demolished.